When a module program's editor is closed with Save, the project is written to disk, but the user program name typed on the System data form is probably not carried through into the saved .sys. Reopening that file then shows a blank or different name. The name typed at File ▸ New should survive the save, and a test should prove it.

Today TestClosingWithSaveHandsProgramToHost builds its project with NewModuleProject(), which leaves TextBoxUserProgName empty. The test checks that the dialogs are answered, the editor closes, the file exists, and the host keeps the same parts and links. It never reads the saved file back, so a lost program name would go unnoticed. On the TELDATOR side, the PreFilePath check currently returns True without consulting the host. I am making it return _Host.Check_Userprogramname(_UserProgramname) so that the name is taken from the host, or asked for when none is set, before the host saves.

To test this I give NewModuleProject and NewProgrammableProject an optional programName that the helper types into TextBoxUserProgName. Other callers keep an empty name by default and do not need to change. In this test I pass "MODPRG1". After the close-with-save I decompress the file into a fresh YSS_Data with mdi.Decompression_All and check that SystemData.UserProgramName equals "MODPRG1". Reading the file back rather than inspecting m_YSS_Data is what proves the name was actually written.